Items, guests and deletions made on a table order page vanish from the page's list until the server has them, because the page rebuilds the list from its order. Edits should show at once. This flow should be tested as the user drives it, through the order page, rather than only at service level.

Right now the order manager's AddProduct, AddCombo, AddGuest, DeleteGuest and the delete methods only enqueue a change for the saver. The order the page holds stays untouched. When the page rebuilds its list from that order, a just-tapped product is missing until a save round-trip. I'll apply each edit to the held order (the guest's Items, the order's Guests) before enqueueing it. Patching the page's own list instead would be lost on the next rebuild. Deletes must search every guest for the item id, because the callers pass only the order and an id.

In this service test file, the test that adds a product to a new table order and checks the server after Save covers that path only from the service side. The page-level tests I'm writing open a new order on the same free table and tap through the menu, so they should exercise the same flow more faithfully. I'll drop the service version rather than keep two copies. The page test has to pin down two things: the item sits under the chosen guest before any save, and after saving it appears on the server with the table attached. The failed-change queue test stays here.